The compound drug master screen is missing from the screen smoke tests, so nothing confirms that it opens cleanly. Nothing checks that its drug supply and control class dropdowns hold the expected choices either. Coverage is wanted so that regressions in how this screen loads get caught.

The test class already runs a list of screens through ScreenOpensWithoutError using InlineData rows, and DrugCompoundMaster is not among them. I add it to that list. The screen now relies on several partial pieces: the enter and leave handlers for the price boxes, CmpdField, DisplayCompoundSetting, and the DrugClass and DrugSupply enums. A load failure there would most likely show up as an exception or a popup, and the open test should catch that.

I also want a focused test. It shows the form and asserts that Popups returns nothing. It reads cmbDrugSupply's DataSource as a DataTable and checks that the MISC column reads "Select", "Regular", "IDP" and "340 B", in that order. Row 3, the 340 B row, should carry ID "3". That matches DrugSupply.THREE_FOURTY_B = 3, which is probably the value saved to SupplyItem. cmbDIControlClass should have 7 items, which lines up with the seven DrugClass values. I pin the ID and not just the labels, because a mismatch there would probably save the wrong supply code silently.